In the sewage disposal complementary treatment screen, the height fields (filter bed total height, gutter height, spare height) are shown in the UI culture, but typed values are read in the thread's culture. When the two differ, for example a pt-BR UI on an en-US thread, entering "1,50" is taken as 150 instead of 1.5 m. Input should be read in the same culture the values are shown in.

The setters for FilterBedTotalHeight, GutterHeight and SpareHeight each call Double.TryParse(sValue, out dValue) with no format provider, so parsing follows CurrentCulture. The values are probably formatted for display with CurrentUICulture, and the test expects the getter to give back "1,50". With an en-US thread and a pt-BR UI, "1,50" therefore does not fail to parse. The comma is read as a thousands separator and the value becomes 150, which then goes into _objCalc and throws off the anaerobic filter totals. I'm switching each call to the overload that takes NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.CurrentUICulture. Those styles match the default TryParse styles, so only the culture changes. I'm not moving to InvariantCulture because that would break users who type with their local decimal comma.

The three setters share this pattern, so all three change together. Any other numeric setters in the view model that use the bare TryParse still need a look. The test should set CurrentCulture to en-US and CurrentUICulture to pt-BR, then assign "1,50", "0,15" and "0,25". It should check that the calc holds 1.5, 0.15 and 0.25 and that the FilterBedTotalHeight getter still returns "1,50". Both cultures must be restored in a finally block.